Refreshing the address leaves Street1 with its validation rules attached twice, so its errors show up duplicated. Separately, when the request at the end of the file throws, the loading overlay stays on screen and IsBusy stays true, which leaves the screen stuck. Both should reset cleanly.

OnRefreshAddress swaps every area field for a new placeholder object and then calls AddValidations to attach the rules again. Street1 is the one field that keeps its existing instance, as the method's own comment says, so each refresh stacks another copy of its rules on top of the old ones. Putting a new object in Street1 too would match the other fields, but it would also wipe whatever the user typed in it. Calling Street1.Validations.Clear() just before AddValidations keeps the value and leaves exactly one set of rules. A test should refresh twice and check that Street1 has the same rule count as after the first AddValidations.

In the later try block, the catch only logs the exception. Since the loading dialog and IsBusy are probably set before the try, a throw leaves both in place. The catch should call DialogService.HideLoading() and set IsBusy to false before logging, the same way the sibling view models now hide loading in their exception paths.